The level-select scene built in code for tests does not match what the game's scripts expect. Level stars are not under the open state of the icon. The map path is placed using the canvas transform instead of real world points. The coin and diamond boxes carry a number that only the lives box should have. The spin wheel lacks its button state labels, price text and bonus image and text. Only the store rows' pay buttons get stable names. Tests need this scene to behave like the real one, and need to click or read any part of each store row by name.

The builder sets up the level-select canvas, store, wheel and settings panel, then fills each script's fields. Several parts of it disagree with the running scripts. The level icon's stars sit directly under the icon, so they stay visible when the icon shows closeObj for a locked level. They belong under openObj. The icon is also never passed through SceneKit.Fill, so its remaining fields probably stay empty. For the settings panel and the icon I will create the node and add the component myself, instead of calling SceneKit.Add. That way I control when the fields are set and when Fill runs. I am inferring what Add does here, so it still needs a look.

The path of group 0 comes from root.TransformPoint. At build time the root's transform is probably not yet where the canvas will lay it out, so the points can land in the wrong place. The canvas sits at the screen's centre with scale 1. I will offset each point by half of Screen.width and Screen.height. This keeps the path about 1100 high, inside the 1200 that the map keeps active, and it no longer depends on layout timing. I will make the points Vector3 so the offset adds cleanly.

Only the lives box shows a number on its icon. Once Fill has run, I will destroy the m_iconText child of coinTextBox and diamTextBox, and leave lifeTextBox alone. I use DestroyImmediate because the rename loop straight after that step walks the same hierarchy. The wheel's spin button needs a child for each of its three states: plain spin, watch a video, and buy a spin. The price text goes under the buy state, and the bonus panel needs an image and a text. A small helper will make a Text node with a label and return its GameObject. Because these state children may be inactive, GUI_Button.SetText has to find inactive Text too. That is why it now passes true to GetComponentInChildren.

The Image helper uses GetComponent with the ?? operator. That operator skips Unity's overloaded null check, so a missing component can read as non-null and never get added. Every caller passes a fresh node, so I will always add the component. I will also inline the blank named sprite and drop the separate Sprite helper. I am removing the line that sets store.scrollRect.content from goodsUIGrid. The cast to RectTransform yields null unless the grid node already carries a RectTransform. I still need to check whether Fill or the store script sets content instead.

In Names, only payButton got a page-order name. Tests also need to reach the icon, counts, name text and pay icon of each row. I will give all six parts the same suffix, either the row's number or "Daily" for the daily deal. Names probably runs more than once as the store re-pools its rows. So I will strip any earlier trailing number or "Daily" with a regex before appending, or else names would grow to "payButton12" on a second pass. One edge case: a part's own base name could end in digits. The row fields here have no such names.

A test should check several things. The stars sit under openObj and hide with a locked icon. The path points fall at screen centre plus their offsets. Only the lives box keeps m_iconText. The wheel's spin state labels and price text exist, and SetText reaches them even when inactive. After several refreshes the store parts are named "goodsNameText2", "payButton2" and "payButtonDaily", with no suffixes building up.